The earliest error-reading date reported for a BluBox and for a customer is wrong whenever its cards' dates fall in different years. If one card last read an error on 20 December 2025 and another on 5 January 2026, the January date comes back as the earliest. The box and customer views should show the true earliest card date, compared across years, months, days and times. When no card has a date, they should still report DateTime.MinValue. This matters because anyone judging how long cards have been in error relies on this value, and year boundaries currently make it misleading.

Both lookups, the one scoped by customer through BluBoxes and BluCards and the one scoped by a single BluBoxID, currently run SELECT MIN(Value) over the matching Attributes rows and parse the result into a DateTime. The values are stored as invariant "MM/dd/yyyy HH:mm:ss" text, so MIN compares strings character by character. Month comes first, so any January date sorts before any December date whatever the year, and "01/05/2026" beats "12/20/2025". The comments in both methods say the aggregate always returns one row and that an empty set gives NULL, which fails to parse and yields DateTime.MinValue.

One option is to read every matching value and take the minimum in C# after parsing. That pulls all rows across the connection just to keep one. Another is to store dates in a sortable format, but that means migrating existing data and touching every writer and reader of these attributes. Since the text has a fixed layout, I can keep the storage as it is and have SQLite order by the pieces in significance order: substr(Value, 7, 4) for the year, then substr(Value, 1, 5) for month and day, then substr(Value, 12) for the time, with LIMIT 1. Within a fixed-width layout each piece sorts correctly as text.

The empty case changes shape. Without the aggregate there is no row at all, so reader.HasRows is false and the method falls through to DateTime.MinValue, the same result as before but for a different reason. The comments in both methods have to be rewritten to say this, and to explain why the ordering works. The ordering depends on every stored value having exactly this zero-padded layout, which I think the writer produces with the invariant format. That is worth checking on the save side, because a value in another layout would sort wrongly without any error.

The test should save two card dates in different years, with the earlier one in December and the later in January, so plain string order disagrees with date order. It should then assert that both the box and the customer report the December value exactly. The existing "no cards gives MinValue" behaviour should still hold as well.